When the access mode is Write, the continuous-write and single-write buttons are enabled. Rewriting reads each block before writing it back, though, so it cannot work on a write-only handle. Those buttons should only be usable in ReadWrite mode, so users cannot start an operation that is bound to fail.

Right now the write buttons StartContWrite and WriteOne are enabled when the file is valid and AccessMode.SelectedIndex is 1 or 2, meaning Write or ReadWrite. The indices follow Enum.GetNames on FileAccess, which orders by value. The rewrite operation reads each block and then writes it back. With a handle opened for Write only, the read step probably throws, so offering the buttons in Write mode is wrong. The fix is to enable them only at index 2. The read buttons keep their current rule of Read or ReadWrite.

I could have checked for FileAccess.Write flags instead of comparing indices. But the surrounding code already works on indices and explains the ordering in a comment, so I'm keeping the same style and updating the comment to give the new reason. The existing UI test that opens the form in Write mode expects StartContWrite to be enabled, so it has to flip to expecting disabled. The test should cover all three modes for both pairs of buttons.